The main window's tests stop at checking that Undo becomes enabled after an edit. Nothing checks that Undo actually brings back the earlier text and that Redo restores the later text. The Edit menu's Cut, Copy, Paste, Delete and Select All commands are also untested, including whether the model's code follows the text box. Closing a model with unsaved changes is untested too: it should ask the user, and answering No should return the window to its starting state. These are everyday actions, and regressions in them would lose users' work without anyone noticing.

The existing edit test types into `textBoxCode`, asserts that `App.Dirty` is set and that `menuItemUndo` is enabled, and then moves on to colouring. So it only proves that Undo is offered, not that it works. I want to extend that test in place: remember the current text, append a second line, click Undo and expect the remembered text, then click Redo and expect the longer text. I put this before the `RefreshColors` checks so the colour assertions still run against the final text. I wait about 2500 ms after the edit because the box probably groups keystrokes into undo steps with a delay. Without the wait, the second line might merge into the earlier step and the Undo assertion would be testing the wrong thing.

The Edit menu gets its own test rather than being folded into the same one. It starts a fresh model, sets "A = 1", then uses Select All, Copy and Delete. After that, both `code.Text` and `App.Model.Code` must be empty, which pins down that the model follows the box and not only the control. Paste should bring the text back. Mono's rich-text paste may add a trailing newline, so I compare after `TrimEnd`. I also require the model code to equal the box text exactly, so the two cannot drift apart. Finally I select the first four characters and Cut. That should leave "1" in the model and mark the application dirty.

For Close, I set text, force `App.Dirty`, and answer the prompt with No through `Gui.WhenShown`. I capture the message so I can check that it starts with "The model has changed". Afterwards the state should be `ApplicationState.Initial`, the model should not be dirty, the code box should be empty, and `menuItemClose` should be disabled. That covers the whole reset, not just the question.

`WhenShown` matches any visible form whose title equals the caption. I am looking for a box captioned "Solrator", and the main window's own title may well match that too. If it does, the helper could fire on the main form and set a DialogResult on it. So the helper must also require `form.Modal`, and its summary should say "modal window". That is a change to the shared helper in another file, and other callers of it should be checked to confirm they always wait for dialogs.

Alongside this I also want a standalone test of the code box. Opening a file should give the exact text and leave `TextWasChanged` false. It should not raise `DataChanged`, and it should still colour keywords such as SUM. This separates "loaded" from "edited", which the dirty tracking depends on.